In the installer configuration window, the Close button behaves like pressing Esc instead of going through the same close handling as the other configuration windows. Close should behave the same in every window, so its behaviour and prompts stay consistent and easier to maintain.

frmInstallerConfig overrides btnClose_Click and just calls KeyProcess with an Escape key. Its comment says that in this window Close offers the flash write, sends no reset and sets no DialogResult. This makes the window's Close differ from the shared btnClose_Click in the base form. It also forces the base form to keep btnClose_Click protected virtual and KeyProcess protected only for this one override. I will remove the override so the base handler runs. The using System directive goes too, because nothing else in the file needs EventArgs. I will also make btnClose_Click and KeyProcess private again in the base. Before that, I need to check that no other subclass overrides or calls them.

The FormClosed hookup in the constructor stays as it is. The base Close handler may do more than Esc did, probably including a reset or a DialogResult, and this still needs a look. The installer-config test should state the case it covers. Renaming it to say the flash prompt is declined makes it show that, on that path, closing still sends no reset.